Array-valued fields such as u16v currently have their own per-type string parsing, so each array type can accept a slightly different text format. Parsing of all LLRP array types from text should go through one shared, format-aware entry point, so behaviour stays consistent and the tests exercise the same path production code uses.

The test helper that fabricates sample values builds a UInt16Array by calling UInt16Array.FromString("1 65535 4660"). Its neighbours build values differently: UInt32Array is populated inline, and LLRPBitArray comes from FromHexString. Parsing arrays from strings is being moved into a single utility that takes the LLRP type name ("u16v") plus a format argument, so a type-specific FromString either goes away or stops being the path production uses. Because of that, the helper has to call Util.ParseArrayTypeFromString with "u16v" and an empty format string, then cast the object it returns to UInt16Array. I'm passing an empty format here because I probably want the default decimal parsing of space-separated values; I still need to confirm that an empty format really means decimal in the new utility.

The test should pin down that the values 1, 65535 and 4660 round-trip exactly. 65535 is the upper bound of a u16, so an off-by-one in range handling would show up there. Round-tripping through the existing serialization checks should catch any change in how values are separated or parsed. Any other callers of UInt16Array.FromString elsewhere need updating too.